Macro assignments on buttons don't round-trip: the macro's list position is saved under a key the loading side probably doesn't read, so the choice isn't restored. This file also still imports the old Define and Hellbender namespaces instead of the current device library.

For a macro assignment, the save path writes several keys per button section: "Function index" as 2, then "Macro Name", "Select Index", "display" and "code". The comment just above those writes warns that code outside this file decides whether the two spellings meet. The loader probably expects "Macro Index", so the stored CbMacro.SelectedIndex is never found. I'll rename the written key to "Macro Index". I prefer that to teaching the reader "Select Index", because the macro-specific name says what the value is. I still need to confirm the reader's exact spelling. Profiles saved earlier keep the old key, so I need to check whether the load path can fall back to "Select Index".

The imports also need updating. KeyTable now lives at StrixImpact.Define.KeyTable, and the new KeyAssignment panel already aliases it that way. I'll do the same here instead of importing all of Define. The Lighting page qualifies its Define types in full, so nothing else there needs the namespace. Hellbender gives way to ModelConfigLib and P502, which the Interface class uses for Protocol and PerformanceInfo. A test should assign a macro, save, reload, and check that the same CbMacro index is selected and that the ini holds "Macro Index".